Tests that run one after another in the same process leak state into each other. Signing in to the game services, Facebook, the Android, iOS and Unity stores, notifications, OneSignal, Everyplay and the Uber plugin all keep their state from the previous test. So do the car spawn throttle and the tutorial's recorded path. The game's web requests have nowhere local to go, so a test cannot control what the ad server or the social hosts return.

Each test should start like a fresh launch: signed out, with fresh stores and no ad. Its web answers should come from files the test writes itself. Without this, platform and world tests cannot be trusted.

The harness's static constructor points UNITY_PERSISTENT_DATA_PATH at a per-process temp folder and registers the scenes. `Start` then resets a few statics: `ResetContainer.roadID`, `AICarPolice.chasing` and `PowerupTimer.canSpawn`. After that it applies the prefs callback and loads the scene. Everything else that is static survives from one test to the next. The service stubs deliberately outlive the engine, as they would on a phone, so a sign-in or a paid purchase from one test carries into the next. `CarSpawner`'s multiplier probably stays throttled from an earlier run, because its timers die with the engine. `ResetTrigger`'s positions are cleared only when the tutorial scene ends, and a reset skips that. `ResetObjectPositions.isEnabled`, the `InitNotifications` flags, `NewGameAd.shown` and the purchase managers' init flags also stay set, so a second `init` is probably skipped.

I'll do all of this in `Start`. Every test already goes through it before loading a scene, so no test can skip the clean-up. Each service stub gets its own reset call. For the private statics (`carSpawnMultiplier`, `positions`, `_isInited`, `initialized`) I'll set the fields through reflection. That keeps the game's code free of hooks that exist only for tests. The multiplier value I restore matches the comment's reason: a fresh start is unthrottled at 1.

For the web, I'll add a public per-process `Web` folder. The static constructor sets UNITY_WWW_LOCAL so that the Facebook graph host and the two example hosts map to that folder. `Start` deletes the folder, recreates it, and writes a `newgamead.xml` whose ad is disabled. Without that, every menu test would depend on whether an ad file happens to exist. Tests that need an ad or a profile picture can overwrite the file or add their own through a small helper. Because the folder name includes the process ID, separate test processes do not collide.

Tests should pin down several things. Two tests run back to back should each start signed out, with default prices and no paid purchase pending. The spawn multiplier should read 1 right after `Start`. No new-game ad should appear unless a test serves one. A file a test serves under `Web` should be what the game receives for the mapped host.